When the board answers a read with a checksum field that is not valid hexadecimal, reading the value throws instead of reporting a failure code. A garbled checksum should fail cleanly, like a wrong checksum, so callers get the usual error code rather than an unhandled exception.

Right now the checksum check takes the tail of the reply from `Substring(5)`, drops the last character, and hands it to `Int32.Parse` with `NumberStyles.HexNumber`. Any non-hex character other than leading or trailing white space makes that throw a FormatException. So a corrupted or noisy reply escapes as an exception instead of taking the `return false` path that a mismatched checksum already uses. Switching to `Int32.TryParse` and returning false when parsing fails puts this case into that same failure path. I prefer that to wrapping the parse in a try/catch: it is the idiomatic non-throwing form, and it keeps the method's existing bool contract. An empty remainder also fails `TryParse`, so it is covered too.

For the test, I give the Python board stub one more register, 010013, whose reply ends in non-hex characters ("04d2zz"). I then add an InlineData row to `GetComValFailureCodes` for address 0x13. It expects 0xf002, the same code the 0x12 case expects. That pins down that a malformed checksum yields the normal checksum-failure code and does not throw.